The test classes for the title screen, the stage and the outside services each carry their own private copies of the same helpers. These are a Run that captures console output, a Printed wrapper, a lookup for the title manager, and a boot-with-saved-prefs routine. The copies have already drifted: some capture only around the host commands, and one boots with ints only. I want these helpers kept in one place beside the shared Play helper, so every test boots and captures output the same way. New tests should not have to copy them again. Test behaviour must not change.

In TitleTests I have a private Run that wraps Play.Do in a console capture and appends the host output. There is a Printed(Action) that swaps Console.Out for a StringWriter and restores it in a finally. A Title property finds the TitleGUIManager. BootWith(key, value) boots once, waits 2, sets a single int pref and boots again on the same prefs file. StageTests has its own Run, written slightly differently: it builds the StringWriter inline and returns console plus host inside the try. It also has a StartStage that repeats the boot/set/reboot dance with three fixed prefs. ServiceTests has the same Run, the same Title, and a PointAtFreePort that probes a loopback TcpListener for a free port.

The cause is plain duplication. Each test class grew its helpers locally, and the copies are close but not identical. When one changes, the others don't follow. The shared static Play class already owns Boot and Do, so that is where these belong. My plan is to make Play.Run, Play.Printed, Play.Title and Play.BootWith public there, along with StartStage, the port helpers and a zombie-kill helper, so StageTests and ServiceTests can use them too. TitleTests then only needs to call through Play. That also lets me drop its System and System.IO usings, since nothing in the file touches Console or StringWriter any more.

I could have made a common base class for the test classes. But ServiceTests already implements IDisposable for its own cleanup, and xUnit makes a fresh instance per test, so static helpers on Play are simpler. They also match how Boot and Do are already reached.

BootWith needs a shape that covers every caller. TitleTests sets one int at a time. StageTests sets several. Some prefs that DataManager keeps as strings, PlayerCurrency and PlayerGems, will need strings. So I'm taking params of (string key, object value) tuples: a string value goes through SetString and anything else is cast to int for SetInt. At the TitleTests call sites that turns into Play.BootWith(("PlayerCurrentClearTutorial", 1)), with the doubled parentheses for the tuple. The existing sequence stays as it was: boot, wait 2, set the prefs, boot on the saved file. So LaterStartsGoToTheGame should see the same states. One edge case: a boxed non-int, such as a long, would throw on the cast. That is acceptable for test code, since callers pass literals.

Run keeps the TitleTests ordering: console output first, then the host output. The StageTests version did the same, only through string concatenation of the writer, so the combined text the assertions search doesn't change. Printed has to keep restoring the old Console.Out in the finally. Otherwise a failing action would leave the console redirected for later tests.

Beyond this file, StageTests moves onto Play.StartStage, Play.Run and Play.KillEveryZombie. ServiceTests moves onto PointAtFreePort and PointBack, which remember and restore the original StandInSettings.ServerUrl. No new test is really needed. The existing ones stay as the check: the Korean terms flow, the later-starts-go-to-game boots, the Facebook and more-games OpenURL output, and the quit button printing Application.Quit through Play.Printed and Play.Title. They should all pass unchanged, which shows the shared helpers behave like the private ones did.